When saving a form fails while it is being stored, the app shows an error alert, but the Save and Print commands stay busy and cannot be used again. Also, the form being edited is shared by every form editor instead of belonging to each view. A failed save should let the user retry, and each editor should keep its own form.

saveCompletion is the TaskCompletionSource that the running SaveForm waits on. The comment above it says a form error ends the wait; otherwise the Save and Print commands stay busy. In the catch block that shows the exception through _alertService.DisplayAlert and then returns, nothing completes saveCompletion. After a failed store the await never returns, and both commands stay locked until the page is rebuilt. The fix is to call saveCompletion?.TrySetResult() right after the alert, before the return. I use TrySetResult, not SetResult, because the error path may already have completed it. The null-conditional covers the case where no save is pending. I also update the comment to say that a failed store ends the wait.

Separately, _editingFormInstance is static. Two FormEditWebView instances, such as a stacked or modal form editor, could overwrite each other's form instance. Making it an instance field fixes that. The static _clientHandler probably can stay shared, but that needs a look. A test should make the store throw, then check that the alert appears and that Save can be run again.